The ladder and FBD enums name their members in a mix of styles: prefixed all-caps forms like `L_OR`/`L_AND` and `LEFT`/`RIGHT`, plus apparently overlapping names like `INPUT`/`LEFT` for the same pin direction. This makes the API hard to read and easy to misuse. I want these members to use consistent PascalCase names (for example `Or`, `And`, `Left`, `Right`), with every caller in the ladder command code updated to match. Editing behaviour must stay exactly the same.

In the command's `Redo`, the code branches on `this.logic` against `Enum_LogicalRelation.L_OR` and `L_AND`. In the AND case it queues `LadCmdMove` commands. For a single row it queues a `LEFT` move at `x1` and a `RIGHT` move at `x1 + 1`. Across several rows it queues only a `LEFT` move from `x1 + 1`, and the unit is then placed. Any other relation falls through to `base.Redo()`. None of that logic needs to change. Only the enum member names it refers to are inconsistent with the rest of the naming scheme.

I am renaming the members themselves rather than adding PascalCase aliases beside the old names. The FBD code shows why aliases are a bad fit. It tests `Enum_LadEADirection.INPUT`/`OUTPUT`, while the logic converter tests `LEFT`/`RIGHT`, which probably means two names for one value. Keeping both styles would preserve exactly that confusion. A clean rename forces every reference through the compiler, so each use site in this file, in the logic converter, in the knocker handling and in `FbdValType` is updated together. Any reference I miss becomes a build error, not a silent mismatch.

One risk still needs a look: any place that persists or parses these enums by name, such as saved project files or string conversions. A rename there changes the serialized text. A test should run `Redo` for both `Or` and `And`, in the single-row and multi-row layouts. It should check that the same moves are queued at the same coordinates and directions, and that other relations still reach `base.Redo()`.